The comments on the score label's StringBuilder say `_Score` is the builder's own internal string, read by reflection, so updates never allocate. That no longer describes how `_Score` gets its text. Setup also clears a builder that was just created. The comments should state only what holds, and the needless setup step should go.

In `Start`, `LeafDistance` creates `_SB` with capacity and maximum 16, clears it, then appends 16 `'\0'` characters. The comment there says `_Score` is read from the builder by reflection so the label reuses one string without allocating. In the update path, after `Length = 0`, `Concat` and `Append("M")`, another comment says `_Score` "is the builder's own buffer". How `_Score` gets its text has probably changed elsewhere, so both comments now promise a reflection-based, allocation-free link that the code doesn't show. I'll reword them to the safe claim: `_Score` reads the builder's text.

The `_SB.Clear()` right after construction does nothing, because a new builder is already empty. Removing it leaves the builder at 16 characters after the append, as before. `SignController` has the same pattern and gets the same rewording and removal of `Clear`. A test should pin two things. After `Start`, `_SB.Length` is 16. After an update, `Text.text` equals the truncated distance followed by "M".